The digital output pulse actor shows no editable fields in the function editor, so users cannot choose the port, the pulse state or the pulse duration. It should behave like the plain digital output actor. The port selector should appear only when the device has more than one port. State and duration should always be editable, and the duration should be held to the allowed timed range.

The pulse actor's constructor only stores _minValue and _maxValue. It never fills _functionDefinitions, so the editor has nothing to list for DigitalOutput2Actor. The plain digital output actor already adds a port definition only when there is a real range of ports. I'll follow that: add OutputPortParamFunction when minValue < maxValue, then always add OutputPortStateParamFunction and a DurationParamFunction bounded by TimedFunctionParameters.MinTimedDurationMS and MaxTimedDurationMS. Reusing the existing definitions probably keeps the names and validation consistent with other actors, rather than writing pulse-specific ones.

The order matters because the editor and the tests index into the list: port, state, duration. A test should build the actor with ports 1 to 4 and check the names "I/O Port", "I/O Port state" and "Duration (ms)". It should also check that an over-range TimerDurationMS comes back as ModifiedValid and is clamped to the maximum. With ports 1 to 1, only state and duration should be listed.